Our test suite scatters its own temporary-file handling. Each test builds a unique path under the system temp directory and then tears it down with try/finally or a Dispose method. In the mic calibration parser tests, every test repeats the same random-name path construction and cleanup block, which buries the few assertions that matter. Test scratch files should be created and cleaned up the same way everywhere. Removing that noise makes the tests easier to read, and leftover files become less likely when a test is written carelessly.

Today each mic calibration test, LoadsCalibrationFileSkippingCommentsHeaderAndMalformedLine and FileWithFewerThanTwoValidPointsIsRefused, builds a path like mic-cal-{guid}.txt directly in the temp directory. It writes lines into it, runs MicCalibrationParser.TryLoad inside a try block, and calls File.Delete in finally. The pattern works, but it is copied and pasted, and the same hand-rolled idea appears across other test classes. FirTests has its own TempDir helper. AppUpdateTests and AppUpdateServerTests keep a guid-named _dir that they create and recursively delete in Dispose.

I am introducing a shared TempFolder helper that is disposable and owns a unique directory. Its File(name) method returns a path inside that directory. Here that lets me write "using var tmp = new TempFolder()" and ask for tmp.File("mic-cal.txt"). Because each instance gets its own folder, the file name no longer needs a guid, and the try/finally goes away. Disposal at the end of the method removes the folder, probably recursively, so whatever the parser touched is cleaned up too. I prefer this over keeping a per-class TempDir like FirTests has, because a single helper applied across the suite is the point. Putting it in one place also means the cleanup behaviour is decided once.

The assertions themselves must stay byte-for-byte the same. For the valid file, the frequencies are 20, 1000 and 12000, the first correction is -1.5, MinHz is 20 and MaxHz is 12000. For the bad file, TryLoad returns false, the profile is null and the error is non-empty. The tests should still pin exactly this. Other classes move to the same helper in parallel. I still need to check that TempFolder.Dispose tolerates a directory the test already removed or that files are still open in.